When a panel that uses MenuSuspendTrigger closes, the game always resumes into Gameplay, whatever state it was in before the panel opened. The game should instead go back to the state it was really in. There is a second problem. If another system had already paused the game before the panel opened, closing the panel can still unpause it, which takes control away from that system. A related bookkeeping issue is that the open-panel count does not go down when a panel disables while the combat manager is missing. Panels should only undo a pause that they caused themselves.

Right now OnEnable increments the static _pauseRequestCount. When it pauses, it saves cm.currentState into cm.previousState, but only if the state is not already Paused. OnDisable decrements the count. When the count reaches zero and the state is still Paused, it calls cm.ChangeState(Gameplay). So the previousState that OnEnable carefully preserves is never used. A game paused from something other than Gameplay comes back in the wrong state. If some other system had already paused, the last panel to close still forces Gameplay, overriding that pause. There is also an early return when CombatManager.instance is null, and that path skips the decrement. Probably this leaves the count stuck above zero after scene teardown, so later panels never trigger a resume.

My plan is a static _pausedByTrigger flag. OnEnable sets it to whether the state was not already Paused, using the same condition that guards the previousState save. At count zero, OnDisable restores only when the flag is set and the state is still Paused, and it restores to cm.previousState rather than Gameplay. It also clears the flag. The flag has to be static because the count is static: the panel that pauses may not be the one that closes last. Reading previousState at close time instead of snapshotting it per instance keeps a single source of truth, since OnEnable already avoids overwriting it. On the null-manager path I decrement the count, guarded at zero, before returning.

Edge cases. The flag should probably only be assigned when the first counted panel opens, so a nested panel cannot overwrite it; that depends on the surrounding block, which I need to check. A pause screen that changes the state while a panel is open is still left alone. Tests should cover: resume to a non-Gameplay previousState, no unpause when already paused externally, nested panels resuming only on the last close, and the count reaching zero after disabling with no manager.